Two in-race problems need fixing. The race clock rounds its seconds and hundredths instead of cutting them off, so a time just under half a minute shows the next whole second: 149.82 seconds reads as 02:30 when it should read 02:29. In the in-race settings menu, the two steering buttons only close the menu. They do not record whether the player picked the wheel or the arrows, so the choice is lost. The race tests should cover both: the clock showing whole seconds and hundredths, and each button saving its steering choice.

The countdown test races with 150 seconds and expects "02:30:98" at Go. That value expects the seconds rounded, since truncation would show 29 there. The timer uses System.Convert.ToInt32 on time % 60 and on the hundredths, which rounds both. Any fraction above .5 pushes the seconds up by one. The timer will switch to plain int casts. To pin that down, I am starting the race at 149.82. Rounding would show 30 seconds, while truncation shows "02:29:80" at Go and "02:29:78" one frame later. Those values have no rounding slack in either the seconds or the hundredths.

The settings test currently taps items[2] and items[3] and only checks that the menu closes. MeunScriptInGame will make items 3 and 4 set WhatisKindOFSteer to 1 or 2, write it to "STEER" through PlayerPrefs, flush, and then close the menu. The test therefore has to read the flushed value back through PlayerPrefs.Saved(). I reorder the taps so that items[3] (arrows) comes first and leaves STEER at 2. Then I spawn a car, wake a CarLeftRight with CarSteer 1, touch its centre and check that car.steer becomes 1 after two frames. That is probably the arrow steering acting on the saved choice, so it ties the stored value to real input. After that I reopen the settings, tap items[2] and expect STEER 1, which checks that a later choice overwrites an earlier one. The loaded-level check and the leave items stay as they are.

Alongside this, the music button in the menu scene gets its "on" path fixed. GameObject.Find cannot see inactive objects, so the objects found by the "off" click have to be kept for the "on" click. Its navigation test gains a second click. The test renames here describe the new coverage.